The snapping code in NavController works out the fix's distance to the nearest point on the route during its search, then works it out a second time for the off-route test. RemainingSeconds also guards against a missing route twice. Tidy both so each fact is computed and checked once, with no change to what callers see.

While the fix is being snapped, the search starts `best` at double.MaxValue and `nearest` at the route's first point. It then projects the fix onto each segment to find the closest point and the distance `at` along the route. After the loop it calls NavGeo.Distance again between the fix and `nearest` to decide whether to set ReturnBearing. That second call repeats work the search has already done. It also means `best` and the off-route test could drift apart if either one is edited later. I'll seed `best` with the real distance to the first point rather than a sentinel, so `best` always matches `nearest`, even for a one-point route where the loop never runs. Then I'll compare `best` with OffRouteMeters directly. One edge case is a tie at the first point: with a strict comparison in the loop, `at` stays 0 and `nearest` stays on the first point, which is still correct. A test should cover a fix on the route, a fix beyond OffRouteMeters, and a one-point route, and check ReturnBearing and `at` in each case.

RemainingSeconds tests `Route == null` and also `along.Length == 0`. Probably `along` is empty whenever there is no route, so the null test is redundant. I'll drop it and use `Route!`. I still need to check every place that clears Route, to make sure it also resets `along`. Otherwise this would throw where it used to return 0.